An entry for a member who was not measured (for example, on leave) shows an empty value wherever the reading string is used: today's list, the search list and the CSV export. The detail view shows the 未測定理由 under 理由. These places should show that reason instead of a blank so that the record explains why no reading exists.

Right now `sokutei_result_str` falls back to a computed value only when nothing has been assigned. That value is empty when `sokutei_result` is negative. Otherwise it is the reading formatted to three decimals for the Bac unit and two for the others. An unmeasured entry probably carries no reading, so every consumer of this string gets a blank, even though `misokutei_txt` holds something like "休暇". The lists and the CSV writer probably read this property, so I fix it once here in the getter rather than in each consumer.

In the fallback, when `isMisokutei` is set I return `misokutei_txt`, or an empty string if that is null. After that the existing negative check and unit-based formatting run as before. An explicitly set `_sokutei_result_str` still wins. A test should read today's list, find the member with reason 休暇, and check that the CSV row from `ResultItems` has the ID, the name and 休暇 in the result column. The weekly report test is reworked separately against the shipped format.